Text notifications received over the WebSocket sometimes come out garbled. When a message arrives in several fragments and a multi-byte UTF-8 character is split across a fragment boundary, each half is decoded separately and turns into replacement characters. Non-ASCII text in notifications must come through intact however the server fragments it.

In NotificationListener, every Text frame is decoded on its own with Encoding.UTF8.GetString over the first receiveResult.Count bytes of _receiveBuffer. Encoding.GetString keeps no state between calls. When a fragment ends partway through a multi-byte sequence, those trailing bytes become a replacement character, and the bytes that finish the sequence at the start of the next fragment become another one. The comment next to the call already admits this.

I'll keep one UTF-8 Decoder on the listener so state carries across fragments. Each fragment goes through GetCharCount and then GetChars, with flush set to receiveResult.EndOfMessage. Incomplete trailing bytes are held until the next fragment, and the decoder resets at the end of each message. Buffering all bytes until EndOfMessage would also work, but it changes ReceiveResult from per-fragment strings to one whole string, and callers probably depend on the current shape. One shared decoder assumes receives never run concurrently, which I still need to check. A test should split a multi-byte character such as "é" or an emoji across two fragments and check that the joined output equals the original. It should also check that a truncated sequence at EndOfMessage does not carry over into the next message.